When HX segment status recovery finds that the reply segment has no substitute for the requested booking class, the history entry for it is logged as an Error. Recovery can go on past this case, so it should be logged as a Warning. Today it inflates error counts and draws attention away from real failures. This entry can also only be recorded through an async, cancellable call, which does not suit the recovery code that records it. It should be recordable with a plain synchronous call, the same as the other HX restore entries. Its title and details output should stay as they are.

Today `HistoryItemRestoreHxSegmentNoClassChange` has Id 13008 and `WorkHistoryItemClassEnum.Error`. Its only recording entry point is `RecordAsync`. That method takes a context, a `GdsSession`, the reply `CrypticAirSegmentReply` and the requested class string, plus an optional `CancellationToken`, and hands a `Data` payload with `RClass` and `Segment` to the base `RecordAsync`. `ShowDetails` returns null when the payload or its segment is missing. Otherwise it writes "Requested class: " and the class, then a "Response segment" `TextTable`. That table has five blank headers and one row: segment number, booking class, departure and arrival codes joined together, departure date and departure time.

Two things need to change. The first is severity. A missing class replacement is a condition recovery works around, not a failed operation, so Error is the wrong level. The second is the recording API. The HX restore entries are being moved to a synchronous `Record` together. `HistoryItemRestoreHxSegmentNoClassInSource` and `HistoryItemRestoreHxSegmentNoSegment` get the same treatment: a Warning class and a static `Record` that returns `HistoryEvent`. Leaving this one async would make it the odd one out, and callers would have to await it and pass a token for no benefit.

I will replace `RecordAsync` outright instead of adding a sync overload beside it. Two paths to the same entry invite inconsistent use, and the token does nothing useful for a single history write. The new method calls the base `Record(context, Id, ItemClass, gdsSession, data)`, the same overload the siblings use. That lets me drop the `System.Threading` and `System.Threading.Tasks` usings. The Id stays 13008, the title text stays the same, and the `Data` shape keeps `RClass` and `Segment` as they are. Events already stored should therefore still deserialize and render. While I'm in the file I'll put it in the same region layout as its siblings. I'll add a summary saying what the entry keeps and a comment naming the five untitled columns, because the blank headers leave column order as the only label.

The edge cases stay as they are. A null segment yields no details even when a requested class was stored; I'll say so in the comment so it doesn't look like an oversight. A null `RClass` still produces the "Requested class: " label followed by an empty line. The route is still printed with no separator, so "AAA" and "BBB" come out as "AAABBB". Switching the header array from a collection expression to `new[] { ... }` does not change output.

Every caller of `RecordAsync` for this item has to move to `Record`, dropping the await and any token it passes. I need to search the recovery code for those calls. If a caller becomes fully synchronous it may lose its own async signature, and that should be checked upward. Any report or filter that picks out these entries by Error class will now see them as Warning. That is intended, but worth a look wherever history is filtered by severity.

A test should pin the behaviour down. The item's class should be Warning and its Id 13008. `ShowTitle` should return the unchanged sentence. `ShowDetails` should return null when `Segment` is null, even with `RClass` set. With a populated segment, the output should contain "Requested class: " plus the class and a row with the joined route, for example "AAABBB". Recording through `Record` and reading the event back should round-trip both `RClass` and the segment.